The event handlers across the UI windows name their unused event-args parameter in inconsistent, throwaway ways, such as `__` or `_2`. Give these parameters a plain conventional name like `e`, so the handler signatures read the same across the codebase and are easier to scan and maintain.

In FormatCellsWindow the Ok, Cancel and StackedChanged handlers take their RoutedEventArgs as `__` and ignore it. KeyDown, just below them, already uses `sender` and `e`. Elsewhere PageSetupWindow uses `_2` for the same slot, and the local MaybeCommit function in DocumentObjectViews uses `__`. So there is no bug here, only drift in naming. I rename the second parameter to `e` everywhere and keep `_` for the unused sender. That matches KeyDown and the common .NET handler shape, and each edit stays a one-token change. I considered using C# discards for both parameters, but I prefer a real name that still reads well once a handler starts using its args.

Handlers are probably wired up in code by method group, so renaming a parameter changes no behaviour and no signature that callers bind to. I need a look at any XAML bindings and the other handlers that still use `__` or `_2`. Nothing new needs a test. The existing build and UI tests passing is enough.